Setting an engine or profile option and reading it straight back can still return the old value. After assigning `engine.Theme`, profile preferences such as `AutofillEnabled`, `CaretBrowsingEnabled`, `NetworkPredictionEnabled` and `ThirdPartyCookieMode`, or `browser.DragAndDrop.Enabled`, the getter reports the new value only once the engine has caught up. Callers, including our own tests, have to poll with a timeout. The wanted behaviour is that a property read right after its setter returns gives the value just assigned. The tests should then check that plainly, without waiting.

The engine tests currently set `engine.Theme` to Dark and then Light, and set four preferences on the default profile. After each theme write, and once after the four preference writes, they call `SpinWait.SpinUntil` with a class-level `Timeout` of ten seconds until the getter reports the new value. The inline comments give the reason: the value "is sent without waiting for the engine, so it is read until it arrives". The drag-and-drop test in the widget tests does the same for `browser.DragAndDrop.Enabled`. The polling hides a real usability problem. A write followed by a read is not consistent, and every caller would need the same workaround.

I want the setters to complete only once the engine has applied the value. Then a plain assertion right after the assignment is the right check. The setter-side work belongs in the engine, preference and drag-and-drop implementations, which still need a look. Once that is done, the tests should stop tolerating a delay, because tolerating it would mask a regression back to fire-and-forget. So I am replacing every `SpinUntil` with a direct `Assert.Equal`, `Assert.True` or `Assert.False`, and deleting the comments that describe the old asynchronous behaviour. In this file that leaves `Timeout` and the `System.Threading` import unused, so both go. In the widget test file, whether `Timeout` and `SpinWait` are still used elsewhere needs checking before I drop anything there.

The tests should pin down two things. The first is read-after-write for each of these properties, including the round trip back (Dark to Light, drag-and-drop off then on). The second is isolation: the "Other" profile keeps its defaults (`AutofillEnabled` true, `CaretBrowsingEnabled` false), and the second browser still has drag and drop enabled. Those isolation checks already run without waiting and stay as they are. The Widevine assertions are unaffected.